When a mercenary holds more than one non-axe weapon, only the first is shown as equipped. The extra ones are meant to go back to the shared inventory, but they are copied rather than moved. The mercenary keeps them too, so weapons are duplicated.

Today the screen asks GlobalInventory for all of currentMercenarie's weapons and loops over them. Once isBredyFixed is set, each further weapon goes through AddWeapon into the shared inventory. Nothing takes it off the mercenary, though, so the same weapon ends up in both places. Each time this code runs, it probably adds another copy to the shared stock.

The fix is to call RemoveWeapon for the mercenary's type right before AddWeapon, so the weapon is truly moved. Removing while looping over what GetAllWeapons returns is risky, because that is likely a live collection or a lazy query, and changing it mid-loop could throw or skip items. I could collect the extras and remove them after the loop. Taking a ToList snapshot first is simpler and keeps the loop as it is.

A mercenary with one non-axe weapon, or only the axe, should come out unchanged, since the new removal only runs inside the isBredyFixed branch. A test should give a mercenary two or more non-axe weapons and run the screen twice. It should check that the mercenary ends with one, that the shared inventory gains each extra exactly once, and that no exception is raised.